Some social lookups in RYSocialItemManager never report back. Fetching a friend's level info returns nothing when the result list is empty, and several nested checks in two request handlers simply fall through. Callers end up waiting forever or never clearing their loading state. Every path should invoke the completion callback, reporting failure when there is no usable result.

The friend-level handler builds retVal from friendObject and calls inCompletionCallback(true, retVal) only when retVal.Count > 0. An empty result means no callback at all. The fix I want is to always invoke it when it exists, passing retVal.Count > 0 as the success flag along with retVal. That way an empty list reads as failure but the caller is still released. Further down, in the handler whose callback takes (bool, list) and in the one taking (bool, int), the nested if-blocks only have else branches at the outermost and innermost levels. When an intermediate condition fails, control drops out silently.

I'll add an else-if on each of the three intermediate levels in both methods. Each one calls inCompletionCallback(false, null) or (false, 0) to match what the existing failure branches pass. I'm keeping the explicit per-level else branches rather than restructuring into early returns, so the change stays small and consistent with the surrounding style. Tests should force each nested condition to fail and assert that the callback fires exactly once with false. They should also check that an empty friend result yields false with an empty list.